Each networked end-to-end test class (combat, voxel, inventory, far-chunk repair) carries its own copy of the same plumbing. Every one picks a free loopback UDP port, starts a dedicated server for a pack and waits for its ready line, builds the client command line, and has its own small send and aim helpers. The copies have already drifted apart: some tests drain the server's output afterwards and some don't. I want this plumbing in one shared place, parameterised by pack and run length, so every networked test behaves the same and new ones stay short.

In the combat test class today there is a private StartServer(host, port, probe). It starts the player with -batchmode and the server role, bind and port arguments, with the isekai pack hard-coded. It writes "run 240", then reads stdout until a line starts with "IxdeZa production network server ready" and asserts that it got one. After that it starts async reads of stdout and stderr to the end, so the server never blocks on a full pipe. The class also has a Client(port) that hard-codes isekai, a FreePort based on a UdpClient bound to loopback port 0, and a Send helper. The voxel and inventory tests inline the same startup with "run 180" and built_in but never drain the server output afterwards, and the far-chunk test drains only stdout. That drift is the real problem, more than the duplication.

I'm moving all of this onto PlayerProcess, which already owns the player process. StartServer becomes an instance method there because it needs the instance's Start. Pack and seconds become parameters, and the probe arguments become a trailing params array. Client(port, pack), FreePort, Send, and an Aim helper that takes optional input become static members. Each test file then adds `using static IxdeZa.Tests.Start.PlayerProcess` and calls them unqualified. I could instead have created a separate static helper class, but these helpers all act on processes that PlayerProcess starts, so putting them there means one less place to look. The System.Net and System.Net.Sockets usings move out of the test files with FreePort.

Here the combat tests call host.StartServer(port, "isekai", 240) and Client(port, "isekai"). The probe test passes Args(serverProbe) through the params slot, so it still reaches the server command line after the pack flag. The explicit seconds keep each test's existing run length: 240 for combat and far-chunk, 180 for voxel and inventory. The shared Send returns the process, which the inventory test already relied on. A void caller just ignores the return value. Aim with empty input sends nothing meaningful and then reads, which matches the old read-only Aim. A HitUntilChanged helper fits alongside these in the same place.

No new test is needed. The refactor is pinned down by the existing networked tests still passing, now with stdout and stderr drained everywhere, so the voxel and inventory servers can't stall on long logs. I'll still check that no other test class keeps a private Send or Aim that the static import would make ambiguous.